When the macOS App Center native SDK calls the managed log handler, the first argument is an Objective-C block that provides the message text. The binding treats it as a plain C function pointer, so invoking the managed provider does not work properly. Log messages coming from the native side should reach the managed handler intact and be usable as a normal delegate.

Today the trampoline `Invoke` for `DMSACLogHandler` turns `arg0` into a `MSACLogMessageProvider` with `Marshal.GetDelegateForFunctionPointer`. But `arg0` is a block pointer, not a function pointer. Calling it as a function jumps into the block literal's memory instead of its invoke function, and nothing keeps the block alive once the native call returns. The file already has `NIDMSACLogMessageProvider`. Its constructor takes a `BlockLiteral *`, copies it with `_Block_copy`, and gets the invoker through `GetDelegateForBlock<DMSACLogMessageProvider>`. That is the correct way to wrap a native block.

I'll add a small static `Create(IntPtr)` on that wrapper. It casts to `BlockLiteral *` and returns the instance's `Invoke` bound as the managed delegate, and the handler trampoline will call it. Putting the helper on the wrapper keeps the unsafe cast local to one place. Since the wrapper copies the block, the delegate stays valid even if managed code keeps it after the callback. Releasing that copy probably relies on the wrapper's existing cleanup, which still needs a check. A null `arg0` would not be handled safely, so I should check whether the native side can pass one. A test should have the native logger emit a message and confirm that calling the provider inside the handler returns the expected text.